The tasks execution manager runs its task list without ever consulting the business layer's licence manager, so batch work goes ahead regardless of what the licence allows. When a business layer with a licence manager is present, the licence should be checked before a run begins, and informed once a run has completed. If the licence refuses, no task should run. Every task should show as failed, with the refusal reason visible in its description. Without a business layer, licence manager or matching validator, behaviour must stay as it is now.

Today ExecuteTasks loops over the tasks from _nextTaskIndex until the list is exhausted or a cancel is requested, then calls FinishExecution. That call raises Finished on the UI thread. Nothing licence-related happens on this path. Elsewhere, the archive load task is getting a per-document check through ILoadFilesIntoArchiveLicenseValidator, so the pattern is to fetch a typed validator from BusinessLayer.LicenseManager and let it throw a LicenseException. I follow that pattern with an ITasksExecutionLicenseValidator. The licensing namespace's LicenseException probably clashes with another name in scope, so I import it under an alias.

The pre-run check goes at the top of ExecuteTasks, guarded by _nextTaskIndex == 0. Stop only pauses and Start resumes with the next task, so a resumed run must not be checked again. On refusal I still call FinishExecution, so Finished is raised and callers are not left waiting. After the loop, I notify the validator only when the run was not cancelled. I pass it whether every non-null task ended in Success. I keep one helper for both calls. It returns true when there is no business layer, no licence manager or no validator. On a LicenseException it logs the message at info level, writes the message into each TasksBase.Task's Description, and sets every TasksBase.Task to Failed. If the validator returns false without throwing, the descriptions stay as they are. The post-run delegate always returns true, so only a thrown refusal there marks the tasks failed. That matches the class summary, which I extend to describe the refusal behaviour.

Tests should cover these cases. A null business layer runs unchanged. A refusing validator runs no task, marks all tasks Failed, carries the message into the descriptions, and still raises Finished. Stop followed by Start does not call ValidateExecuting again. A cancelled run skips ValidateExecuted. The success flag passed after a run is correct.